When one transformer library fails to load, the transformer map is left half-built and is never read again. Later lookups then work against an incomplete map. After a failure the map should be read again from scratch on the next access, and the original error should still reach the caller.

ReadTransformers loops over transformerLibraries with Assembly.LoadFrom and GetTypes and has no try/catch. An exception partway through leaves m_transformersMap partly filled. The caller checks only whether m_transformersMap is null before calling ReadTransformers. Since the map is already non-null, every later call skips reading and goes straight to m_transformersMap.Contains(formatID). Formats from the broken library, and from any library after it, simply look missing for the life of the object.

I could wrap each library load in its own try/catch and skip the bad one. That would quietly change behaviour, though, and it still wouldn't leave a complete map. So I'll wrap the call site instead: on any exception I set m_transformersMap back to null and rethrow. The caller still sees the real error, and the next access retries. I also need to update the comment in ReadTransformers so it describes this. A test should point to a broken library and check two things: that the first lookup throws, and that a second lookup tries to read the libraries again rather than reporting the format as unknown.